The J40 test for a process entry checks the karigar's item-wise stock and the process report's loss, but nothing checks what the "item in process" screen reports for that same entry. Issuing 20 and getting 12 back should show 20 gone into the process and 12 come out. Without that check, a regression in that screen's figures would go unnoticed.

The test KarigarStockAndProcessReportFollowTheProcessEntry already sets up a process entry. It issues 20 of an item to a karigar and takes 12 back. It then asserts IssueNet, ReceiptNet and PendingNet of 20, 12 and 8 from the karigar stock, and a Loss of 8 from ProcessNew.GetProcessWiseReport. The item in process screen reads ProcessNew.GetItemStockforReport and builds its balance from InStock minus OutStock. That path is never exercised, so it can drift from the other two reports without any test failing.

I'm extending the existing fact rather than writing a new one. The same setup (Comp, day, item) already produces exactly the figures I need, and keeping it in one test makes the story about one entry read as a whole. I'll call GetItemStockforReport for the same single day and item, passing 1 and 0, 0 for the remaining arguments, the same pattern as the other report calls. Then I'll assert InStock is 20 and OutStock is 12 on the first row. The test should pin the two raw columns rather than a computed balance, because the screen does the subtraction itself. I'll update the J40 comment to mention the item still in process. The final assertion, that the karigar stock is empty on the next day, stays as it is.